The test suite never checks the preview controls that each style offers. Today a style's preview could throw when it is built, come out with no controls, have zero size, or paint nothing, and no test would fail. I want every style in the style set, apart from the default one, to have its preview controls built, shown and painted during testing. Broken previews should then be caught before users open the styles UI.

The tests in this file already walk the style set and its localization. They check button captions and the numbered {%i%} placeholders in the HTML styles. Nothing calls GetPreviewControlsFunc on a style, so preview code runs only when a person opens it. Writing a test for each style would drift as styles are added. I'd rather use reflection over StyleSet's properties and pick every property whose type is assignable to BaseStyle. I skip "Default", which is probably a fallback rather than a style with its own preview, though that is worth confirming. Each value is read from StyleSet.Instance.

For each style I assert that the list of controls is not empty. I host the controls with Ui.Show so they get laid out. Then each control must have a positive width and height, and the assert message carries the property name and control type so a failure points somewhere useful. I render each control with Ui.Paint and require that the pixel at its centre is not Color.Empty. That is a rough check that something was drawn. The form is closed in a finally block so one failing style does not leave windows open. I still need to check that Ui.Show and Ui.Paint behave as I expect. The test needs the System.Windows.Forms, System.Drawing and System.Collections.Generic usings.